Replacing a lambda parameter in the editor behaves wrongly in the ordinary case. When the caller passes the parameter actually at that index, the new one goes in as is, so a bound name can be renamed and a clashing name is not made unique.

ReplaceParameter reads the parameter at index and returns newParameter right away when it is reference-equal to oldParameter. That is the normal situation: callers hand over the parameter they are replacing. So the usual edit skips everything after the early return, including what the doc comment promises. A parameter in use should be kept so its name is never renamed. An unused one should get a unique name and keep the old evaluation mode. The shortcut is only meant for a no-op, where the slot already holds the very object being installed. So I compare thisOldParameter with newParameter instead, and reword the summary to say so.

I am not adding a second check on oldParameter. The rest of the method still decides bound versus unbound from the current parameter, and I leave that logic alone. Tests, probably through the Parameters helper in the editor tests, should pin down four things. Renaming an unused parameter to a name already taken gets a unique name. Renaming a bound one leaves its name unchanged. The evaluation mode carries over. Passing the current object back returns it untouched.